The SIFERE tax-treatment parameters form no longer builds against the reworked `mLI_TIPOS` enums: its extra "(preguntar en cada venta)" row refers to a treatment member that is gone. The form should compile again, and that row should keep meaning "ask on each sale".

Right now the form fills `dtDatos` from the treatment types and then appends one extra row. That row's TIPO is `LI_TiposTratamientoFiscalCMENUM.VACIO` and its DESCRIPCION is "(preguntar en cada venta)". The table then goes into a BindingSource. The same enum rework is moving code in other forms onto a member named `Nulo`: `NINGUNO`, `NO_DEFINIDO` and `tc_NO_APLICA` all become `Nulo`, and `frmIVA_Archivos_parametros` now checks the SIFERE treatment against `Nulo`. So `VACIO` is probably gone too. I point the extra row at `Nulo`, the neutral member those forms use.

I don't add a local constant or cast a raw number. Either would tie the form to a value instead of the enum name, and naming the enum member keeps it in step with the other forms. The comment above the row still says VACIO, so I should update its wording to match. I also want to check that the numeric value of `Nulo` matches what existing rows stored for "ask each time". Otherwise saved configurations would stop pointing at this row. A test should confirm that the list ends with a row whose TIPO is `Nulo` and that has the "(preguntar en cada venta)" description. It should also confirm that choosing that row stores the same value the parameters tree checks to show its not-applicable icon.